When a list feature removes its event receivers, some matching receivers stay on the list. If two matching entries sit next to each other, only the first is deleted. Every receiver that matches should be removed, so none is left behind to keep firing.

Right now the method goes through listFeature.ParentList.EventReceivers by index, from 0 up to Count. A receiver matches on assembly, class and type, or on Name and Type. A match is deleted on the spot. Each delete shifts the later entries down one place, but i still moves forward. So the entry that slides into the deleted slot is never tested. The existing comment already says as much. Note also that bExists is OR-accumulated and never reset. After the first match it stays true, so every later entry gets deleted whatever it is. I am not changing that here, but it needs a look.

I could build a list of matches and delete them after the loop, or skip the increment after a delete. The simplest fix is to walk from Count - 1 down to 0. Then a delete only shifts entries that were already checked. I will update the comment to match. A test should attach two adjacent matching receivers plus one non-matching receiver and check that both matches are gone.